On the page for sharing a game's results, users can only see the results as a list. They cannot see the exact text that will be shared, and they have no way to open the iOS share sheet from the page. They want to switch between the list and a preview of that text, and to share the results from the page.

The page is built with a GameType and an optional gameName, and it holds the shareBox and shareNumbers visual forms. It refreshes ShareGameResultsList by running FilterSortGroupRefresh on a background task. It has no handlers for a toggle or a share button. Its usings include LotteryBox.Pages.Tickets and LotteryBox.Services, which the page probably doesn't need anymore, so I'll drop them. I'm also adding a private GameInfo property, though nothing uses it yet.

ShareGameResultsList.ShareText already produces the text to share. I'll reuse it in both places so the preview and the shared content always match. OnToggle fills ShareTextLabel with that text each time, so the preview shows the current text even after a refresh. It then flips TextGrid and BoxView so exactly one of them is visible. OnShare awaits IIosShareService.ShowShareMenu with the same text, leaving filePath and url at their defaults. DependencyService.Get returns null if no platform registers that service, so the registration still needs checking. The XAML must define ShareTextLabel, TextGrid and BoxView and wire up both handlers. A test should pin down that toggling switches visibility back and forth and that the shared text equals ShareText.